Remove the redundant casts in the modem control wrapper. AuthStatus and PowerStatus, and the loop that zeroes the Hayes command area of the config buffer, cast values that already have the right type. The casts add noise and hide the types involved. Behaviour must stay the same.

The AuthStatus getter casts the result of m_Modem.SimQueryAuthStatus() to MODEM_SIM_PIN_AUTH_STATUS, and PowerStatus casts m_Modem.GetPowerStatus() to MODEM_POWER_STATUS. Nothing else in these getters changes with this edit. Dropping these casts only compiles if both modem methods already return those enum types, because C# has no implicit conversion from int to an enum. So the casts are probably no-ops, and I'll confirm the return types before removing them. The casts also hurt: they would silently mask a mismatch if one of those signatures ever changed to an integer code. Without them, the compiler catches such a change.

In the config builder, the loop from index 22 to config.Length writes (byte)0. A constant 0 converts implicitly to byte, so the cast does nothing. There are no edge cases to check, since the generated code is the same. Existing tests only need to keep passing. They should still show that both properties return the modem's values unchanged and that every byte from index 22 onward is zero.